Updating a counted quantity from the view model shows an alert when the entry is not a whole number, and it pops the page directly through the page's own navigation. This ties the view model to its page. Non-numeric input should be ignored silently. A quantity of zero or less should still delete the line and close the page, but through the app's shared navigation.

Today `Update` is `async void`. When `int.TryParse` fails it awaits `ContentPage.DisplayAlert`. For a count of zero or less it calls `Delete(true)` and then awaits `ContentPage.Navigation.PopAsync()`. Those two awaits are the only reason the method is `async void`, which also means an exception in them cannot be observed by any caller. Reaching into `ContentPage` from the view model keeps it from being exercised without a live page.

I'll drop the alert so bad text just returns. I'll route the pop through `Services.Navigation.Pop()`, which makes the method a plain synchronous `void`. Call sites don't need changes, since the signature only loses `async`. I still need to confirm that `Services.Navigation.Pop` pops the same stack this page sits on. I'll also update the summary comment. Tests should pin down that non-numeric text leaves the line untouched without navigating, and that zero or a negative count deletes the line and pops exactly once.